The game-world tests cover a normal start, but nothing checks teach mode, the tutorial the main menu's teach button starts. If the teach save stops loading or the teacher's first lesson never appears, nobody would notice until a player does. I want an automated test that starts teach mode and confirms the tutorial actually begins over a running world.

The existing test starts the "GameWorld" scene and checks that every NPC sits on a valid map key and has a current job. There is no counterpart for teach mode. I want to start it the same way the teach button does: start "GameWorld", set GameWatch.Instance.NormalBegin to true and set GameWatch.Instance.LoadFile to ".Teach.". I am inferring that from the button's behaviour, so it still needs a check against the button's handler. Then Game.RunUntil waits up to 600 for a Wnd_TalkPanel whose UI_WindowTalk m_Title reads "教学". That window's existence is the clearest sign the lesson is showing. The test needs the ObnoVo.UI.InGame namespace for those window types.

Once the panel appears, the test should pin down several things. GameWatch.Instance.Error must be g_emGameError.None. GameMain.Instance.TeachMode must be true. The map size must be 96, which I take to be the teach save's size and should confirm. The player must have active NPCs. LoadFile is static-ish shared state, so I reset it to null in a finally block. Otherwise later tests in the same run would load the teach save by mistake.